The click handlers for the arc shape (bt_shapes_arccercle_Click) and the dash shape (bt_shapes_tiret_Click) name their local Path objects etiquettePath and etiquettePathOutline, as though they were building a label. These handlers make an arc and a rounded dash, not a label. The misleading names make these handlers harder to read and to compare with the others. Please rename the locals in these two handlers to neutral names that describe what they are: the filled path and its outline. Behaviour must stay exactly the same: the same geometry, sizes, colours and shape setup.

Each of these two handlers builds a filled Path with a black stroke, a white fill and Stretch.Fill, using a hard-coded geometry string. It then builds a second Path with the same stroke, no fill and the same Data, to serve as the outline. Both go into a new ShapeElement for this.Card. The handler then calls SetNewSize and sets PathData to the same geometry string, and finishes with CheckPlans. The locals are called etiquettePath and etiquettePathOutline, which reads as "label path". The prefix is probably left over from a label-shape handler elsewhere in this class that the code was copied from. Here it describes the wrong thing.

The fix is only a rename. In both bt_shapes_arccercle_Click and bt_shapes_tiret_Click I rename etiquettePath to path and etiquettePathOutline to pathOutline. I update every use within each method: the property assignments, the outline's Data taken from path.Data, and the last two arguments passed to the ShapeElement constructor. I could have given each handler a shape-specific name such as arcPath or dashPath. But the two methods share the same structure, and neutral names keep them easy to read side by side. There is one possible catch with the name path. If the file imports System.IO, a local called path could be confused with the System.IO.Path type. The local does not conflict with the type name Path, because C# is case-sensitive and the declaration "Path path" already compiles in this style elsewhere in WPF code. I will still check that nothing in these methods refers to a static member of Path after the rename.

I could also pull the repeated build steps (filled path, outline, ShapeElement) into a helper, since both handlers repeat them almost line for line. That would change more than the task asks for and would touch other handlers too. I am keeping this to a rename, so the geometry strings, the sizes (110 by 80 for the arc, 100 by 32 for the dash), the brushes and the call order stay identical.

Nothing outside these two methods depends on the local names, since they are method-scoped. No other file needs to change. The rest of each method keeps using only the shape variable. I will scan the neighbouring handlers to see whether any others use the same misleading prefix without actually making a label, but I will not rename those as part of this change.

No automated test is needed beyond making sure the project builds. A quick manual check is enough: click each button and confirm the arc and the dash still appear on the card. The arc should be 110 by 80 and the dash 100 by 32, each with a white fill and a black outline. Their saved PathData should still match the geometry strings.